In the case panel, the lookup fields (client, opposing party, opposing lawyer, opposing solicitor, court, other client and contact) sometimes open their picker twice or more from a single double-click or keystroke. This seems to happen when the panel's fields are set up more than once. Separately, a new "other client" (codcliotro) chosen in the panel is not saved with the case, while the other lookup fields save correctly. Each action should open exactly one picker, and a changed "other client" should be saved just like the court or client.

In the switch that sets up each field by name, every lookup case attaches one shared handler to both DoubleClick and KeyPress on campo.CampoTexto. That handler tells the two events apart by their EventArgs type. The subscription is always done with +=. If this setup code runs again on the same controls, for example when the panel is refreshed or reloaded, each run adds another copy of the handler to the invocation list. A double-click then fires the handler once per subscription, and the user sees the picker open repeatedly.

I could keep a flag per control, or move the wiring to a place that runs only once. But I can't be sure from here which paths call this setup more than once, so tying the fix to a caller-side guarantee feels fragile. The simplest self-contained fix is to unsubscribe the same handler right before subscribing it, in every case. In .NET, removing a delegate that was never added does nothing. A new EventHandler built from the same instance method compares equal to one already in the list, so the removal really takes out the earlier copy. After the change the field has exactly one subscription per event, no matter how often setup runs. This has to be done for both DoubleClick and KeyPress in all seven cases: codcliente, codcontrario, codabopro, codpropro, codjuzga, codcliotro and codcontacto. Doing only some of them would leave the same bug in the rest.

The BELRATOR colour calls for codcliente and codcontrario just set the colours again on each run. Repeating them has no effect that builds up, so they need no change. The remove-then-add pair also stays correct on the very first setup, when nothing has been attached yet.

The saving bug is in the second switch, which copies each field's new value into the record, falling back to the existing value through ??. The codjuzga case assigns to expediente.codjuzga, taking the fallback from expedien. The codcliotro case instead assigns to expedien.codcliotro. So the chosen value probably goes onto the source object rather than the one being saved, and expediente keeps whatever it had. The fix is to make the assignment target expediente, matching the sibling cases, and keep the fallback reading from expedien. I should check how expedien and expediente are used after this switch. If anything relied on expedien.codcliotro being changed in place, that would need a look, though nothing in this switch suggests it does.

The codcontacto case works differently: it is saved as a link rather than as a column on the case. So it is not part of this fix, and its saving logic stays as it is.

Tests should cover three things. First, run the field setup twice on the same panel and check that one double-click, and one keystroke, each open the picker exactly once for every lookup field. Second, save after changing "other client" and confirm the saved case holds the new code. Third, save without touching "other client" and confirm the previous value is kept through the fallback.